On Mono, adding an abatement notification through the data-entry screen loses serial numbers. If you type several serial rows one after another into the new-notification dialog's serial grid, they are not each saved once: the grid's next new row cancels the edit of the row you just left. A second problem: once a notification is added, picking a service in the abatement service combo can throw when that service's list of notifications goes from empty to having rows. Every typed serial row should be saved exactly once, and every service should be selectable without error, as it is on Windows Forms.

Today the test helper Answerer only fills frmAddNewNotification programmatically, through a Fill action on its SourceRow, and then clicks OK. That path never goes through the DataGridView editing machinery, so it cannot reproduce what a user sees on Mono. A user clicks a cell, types, tabs, and moves to the next row, and that is where both failures come from. I need the test to drive the grids the way the mouse and keyboard do.

The first cause is in the dialog's serial grid. On Windows Forms, leaving a row ends the current edit on the bound row. Mono's grid leaves that edit open. The AddNew that the grid issues for its next new row then cancels the pending row, so a typed serial can vanish. The natural fix is a RowLeave handler on dgvSerlalNos that calls EndCurrentEdit on the grid's binding context. I prefer this to committing in the OK handler, because by then the cancel has already happened. Calling EndCurrentEdit on an already-ended row is harmless, so Windows behaviour should not change.

The second cause is in the data-entry form. The notification BindingSource is chained to the service source through a relation member. The serial source is chained to the notification source in turn. When a service's notification list is empty, the CurrencyManager position is -1. When the list is replaced by one with rows, Mono does not move the position to the first row, so the serial source reads a current row that does not exist and throws. I plan to hook the CurrencyManager's MetaDataChanged event and set Position to 0 when it is -1 and Count > 0. The hook has to be installed before the serial source is chained, for both the exemption and the abatement notification sources, so a shared helper is the right shape. The guard matters: if I set Position unconditionally, it would fight a legitimate position on Windows or break on an empty list.

For the test, I add a Typing action to Answerer that receives the dialog form. When Typing is set, the Answerer calls it in place of Fill, so existing tests keep their behaviour. Two small helpers are needed. ClickCell invokes OnMouseDown and OnMouseUp through reflection at the cell's display rectangle. TypeAndTab sets the EditingControl text and sends Tab through ProcessDialogKey.

The scenario fills the notification grid with "99/2099-ST". In the serial grid, it types "7A" and tabs, then "70" and tabs, which lands on the new row. There it sets the editor text to "7B" without tabbing. Next it clicks a cell in row 1, column 1, so leaving the cell commits the pending text, and types "65". That sequence crosses the row boundaries that trigger the Mono bug.

After AddNewAbtNotification returns True, the test walks every index of cmbAbateService. That exercises the empty-to-populated switch, which must not throw. Finally it asserts, through a fresh clsST3Data dataset, that service 1 under that notification has exactly "7A=70" and "7B=65". This pins down both that the rows are saved and that neither is duplicated or lost.